Before an NF-e is cancelled, deleted or altered, nothing checks whether that makes sense. A cancellation can be attempted on an NF-e the SEFAZ never authorised. An already authorised note can be deleted or edited. A missing or already cancelled note is not reported clearly. Callers need one call that takes the operation ("C", "D" or "A") and the note's full key, and returns the reason for refusal in Portuguese, or an empty string when the operation may proceed.

The NF-e business class can already look up a note by its access key, but it has no integrity check before the three operations. The same rules apply to the CT-e: the document must exist and not be cancelled, a cancellation needs an authorisation protocol, and an authorised document may be neither deleted nor altered. So I'm putting those rules in a shared internal Integridade.Mensagem rather than writing them twice. Each document class then only reads its own cancelado column, using the key that identifies it. For the NF-e that key includes cnpjcpfcodigoemissor alongside grupo, empresa, filial, unidade, diferenciadornumero, serie and numero. A null or DBNull result means the note was not found. The shared helper decides "authorised" by looking for a row in documentoeletronicolote_documento with a non-null numeroprotocolo, matching the tipo from TipoDocumento.NFe and the key. I pass the CNPJ through so the match is strict for the NF-e. The CT-e passes null, which the coalesce lets through.

pCodigoUsuario is accepted but not used yet, probably to keep the signature aligned with callers. Tests should cover these cases, each with its message text: a missing note gives "não encontrado"; a cancelled one gives "já está cancelado"; a cancellation without a protocol gives "não autorizado pelo SEFAZ"; and "D" or "A" on an authorised note gives "autorizado pelo SEFAZ não pode ser excluído" or "alterado". An unauthorised note under "D" or "A", and an authorised note under "C", should return an empty string. One more test should check that a protocol row under a different emitter CNPJ does not count.